The stock-summary model exposes two convenience properties, the total reserved stock across branches and the list of branch IDs, that nothing relies on anymore. Remove that dead surface so the model only offers what callers actually use and stays easier to maintain.

The model keeps a per-branch dictionary, _Sucursales, and derives aggregates from it: StockTotalAuditoria, VentaTotal, TodosLosStocksSonCero and others. Two of these, StockTotalReservado and IDsSucursales, are probably unreferenced now. They are part of a wider cleanup that trims duplicated or unneeded code across the project. I intend to delete both properties outright rather than mark them obsolete, because keeping unused public members only invites stale callers. The reserved quantity itself stays. It is still set through SetStockSucursal, and TodosLosStocksSonCero still checks Reservado == 0, so per-branch data and that check behave as before.

Before removing them I need to search the whole solution, including UI bindings and reports that may reference these properties by name through reflection or XAML. A compile-time search would miss those. No new test is required. The existing tests for the remaining totals and TodosLosStocksSonCero should still pass, and the build should confirm that no compiled caller referred to the removed members.